Clean up small code-quality problems in the tablet activities. They are a redundant duplicated null check, a stray semicolon after a block, and a raw integer comparison against the activity result code. Fixing them makes intent clear, keeps behaviour unchanged and removes compiler or analyzer noise.

In this activity, the handler that runs after the series list loads checks `pbarDialog != null && pbarDialog != null`. That is the same condition twice, so one copy goes. After the block that builds and shows the alert with `SetPositiveButton("OK", ...)`, there is a trailing `};`. That stray semicolon is an empty statement, and I'll drop it.

`OnActivityResult` compares `resultCode != 0`, where `resultCode` is a `Result` enum. Android's canceled result is 0, so I'm fairly sure `Result.Canceled` means the same thing. Comparing against the named value states the intent, "anything but canceled," instead of relying on a magic number. I'd rather not switch to `== Result.Ok`, because that would drop any custom result codes a called activity might return.

None of this should change behaviour. The other activities get the same tidying, such as unused locals and clearer method names, with no logic change. A quick check is enough: a canceled child activity still skips the result handling, and an OK result still runs it.